When all four friction values on the butterfly display drop to zero, the control keeps drawing the shape from the last non-zero values instead of showing nothing. Operators see an area that no longer matches the data. With every value at zero, or with no usable value at all, the butterfly should lie flat on the midline with no filled area left over.

CalculateProportion only rescales dblLeftUp, dblRightUp, dblLeftArchive and dblRightArchive when maxVal is greater than zero. Each value is scaled so that the largest one reaches half of rectButterfly's height. When maxVal is zero or negative, the method leaves those fields alone, so the paint reuses whatever offsets the last positive paint left, or zero if there was none. The comments say this openly, but the result is wrong once values fall back to zero. GetMaxVal returns double.MinValue when all four inputs are NaN, so that case also lands in the non-positive path.

I don't want to divide by a non-positive max, and forcing a fake max would still leave old offsets in some paths. The clean fix is an else branch that sets all four offsets to zero, so the shape collapses to the midline. The comments in GetMaxVal and CalculateProportion need updating to match. A test should drive a nonzero state first, then set all four items to zero, wait until the control reports zeros, and render it to a bitmap. That bitmap should contain no pixels in the fill colour, which is probably Color.Blue.